The combat's fog of war does not behave like a player would expect. A unit's revealatron sees from wherever its object happens to sit, not from where the unit stands. It stops counting after being switched off and on again. The wall's shadow leaks, so some cells behind it show as seen. The combat also does not hand its fog to the scene's view, so tests have to wire that up by hand. The fog should follow the unit's eye as the unit moves, keep everything behind the wall hidden, and survive a revealatron being toggled.

The current test sets the fog up by hand, and so does not test how the game works. It creates a free-standing revealatron placed at the mech's position plus four metres. It assigns FogOfWarSystem.Instance to the view's FowSystem itself and moves the eye by setting its transform. That never checks whether a unit's revealatron tracks the unit, or whether the combat gives its fog to the view at all. Behind the wall it checks one point, (0, 70). A leaky shadow can pass that check while cells a few metres to the side are marked seen.

There are several causes, and I am fixing them together. BeginCombat needs to give FogOfWarView.Instance a FogOfWarSystem for this combat. The representation's Init should copy the actor's GUID onto the revealatron among its children. The system can then look the unit up with FindActorByGUID and place the viewer at CurrentPosition plus HighestLOSPosition, using the transform only when no unit matches. On the revealatron, Update sets enableCalled only to what EnableRevealatron reports, so now it has to return a bool. If the revealatron is switched on before a combat exists, it keeps trying each frame. OnDisable resets the flag so that switching it on again registers again. The wall leak is in the horizon span search. A position landing exactly on a cached datum is treated as inside the span, and AddSample overwrites heights instead of keeping the highest. The fix is a strict comparison and a max-of-heights merge that spans the cell's half-width.

Another option is to keep syncing the revealatron's transform to the unit every frame. Looking the unit up by GUID is simpler and does not depend on when the representation updates. I also considered keeping the test's manual wiring. That would hide exactly the missing hand-off in BeginCombat, so the test should read the fog from the view instead.

The test should build a MechRepresentation, parent the revealatron under it, call Init with the mech, and then take the fog from FogOfWarView.Instance. Behind the wall it should sweep a grid of x from -6 to 6 and z from 50 to 90 in steps of 4, all inside the wall's x range of -8 to 8, and give a message naming each failing point. Next it should switch the eye off and check that ViewerCount is 0, then switch it back on. To move the unit it should call the mech's OnMoveComplete rather than touch the transform, and after that check that ViewerCount is 1. From the new spot it should see (0, 70), lose (30, -60), and keep that cell as Surveyed. Asserting (0, 20) as Observed adds little next to the seen checks, so I am dropping it.

The test runs two frames after the move. The first lets Update register the revealatron again, and the second lets the fog recompute. I am not sure that the fog's update always runs after the revealatron's Update in the same frame, so two frames is the safe choice. I still need to check that CombatTests.Launch probably goes through BeginCombat, and that FogOfWarSystem.Instance now follows the combat even when it becomes null.